Collider handling refers to the "body" collider (the zone a player or item gets hit or stood on through) under different names in different places: PLAYER, ITEM, NORMAL, HURT, DEFAULT, even a TARGET_BODY value of a different enum. These names do not line up with one shared collider-type vocabulary, so the checks are inconsistent and probably do not build or match the intended collider at all. Every check that means "the other side's body collider" should use the same BODY type, for both players and items. Hit, grab, stun-air, and foot/item detection should behave as before.

In NormalPlayerColliderInfo the HIT, GRAB_HIT and stunned-body paths only act when the other collider's GetColliderType() equals COLLIDER_TYPE.PLAYER. The FOOT path registers an item underfoot, and the exit path clears it through SetItemInFoot(null). Both check ItemColliderInfo.enum_type against ItemColliderInfo.COLLIDER_TYPE.ITEM. Elsewhere the same idea appears as NORMAL in BigBossColliderInfo, HURT in CyberBrunoColliderInfo, HardIzzyColliderInfo and ExplosiveBarrelColliderInfo, DEFAULT in TruckColliderInfo and BigBossController, and TARGET_BODY from a TARGET_TYPE enum in TigradaHitInfo. That last one is compared against a COLLIDER_TYPE value, which cannot be right. The cause is that one concept has drifted into several names. The collider-type enums probably now settle on BODY, and every comparison has to follow.

My fix is a rename at each comparison site, not new logic. In this file the three PlayerColliderInfo checks move from PLAYER to BODY. The two item checks move from ITEM to BODY, so the foot enter and exit paths stay symmetric. If only one of them changed, an item could be registered underfoot and never cleared. I could keep the old names as aliases on the enum, but that keeps the ambiguity that caused the trouble. One name per concept is easier to read in every handler. The surrounding conditions stay exactly as they are: laneConfirmation, the GetLastAttackInfo null return, the GetPlayerCapturedByMe match, and the friendly-fire and team test. Only the enum value being matched changes.

I still need to check the enum definitions themselves. PlayerColliderInfo.COLLIDER_TYPE and ItemColliderInfo.COLLIDER_TYPE must both define BODY. I also need to confirm that prefabs and serialized collider settings pick the intended value after a rename. Unity stores enums by integer, so if BODY replaced a value at a different position, existing colliders could silently end up with the wrong type. The other handlers (boss, truck, barrel, Tigrada, CyberBruno, HardIzzy) and BigBossController's search for a free collider all need the same BODY comparison. Any remaining uses of the old names should be searched for across the project.

Tests should cover these cases:
- A HIT collider touching another player's BODY collider confirms and delivers the hit.
- A GRAB_HIT lands only on the captured player.
- The stunned-body path still applies only its stun-air damage under its existing conditions.
- A FOOT collider entering an item's BODY collider sets the item in foot, and leaving it clears it.
- Colliders of other types trigger none of these.